The private field in the score class that holds the lane collection is named 轨道字典, meaning "dictionary", but it is actually a List<CC轨道>. The name misleads anyone reading the note-flip code, which indexes it by lane number, and it sits right next to real dictionaries such as BPM字典 and 小节字典. I want the backing field renamed so its name says it is a list and marks it as a private member, in line with the other m-prefixed fields. The public 轨道列表 property must keep its name and behaviour, and the score must behave exactly as it does now.

The class keeps several collections side by side. BPM字典 and 小节字典 really are Dictionary instances keyed by Int32, but the lane collection is declared as a readonly List<CC轨道> and still carries the name 轨道字典. It is exposed read-only through the 轨道列表 property. It is also indexed directly in 音符表里反转 and 音符表里反转Undo. Both methods use 音符.轨道编号0至 as the index to pick either 通道编号_表00至FF or 通道编号_里00至FF, depending on 音符.是里面. Because of the "dictionary" name, a reader could think that index is a key lookup that might miss. It is actually a positional list access that assumes the lane number is within range.

There are two ways to fix this. One is to change the type into a real dictionary so it matches the name. The other is to rename the field. Changing the type would alter semantics and affect every caller that goes through 轨道列表, which is typed as List<CC轨道>. So I rename the field instead. Nearby private fields use an m prefix, such as mBitmap背景図, m現在の譜面先頭 and m音频文件路径. I follow that convention and call the field m轨道列表. That clearly separates the private backing field from the public property 轨道列表, and naming the field 轨道列表 outright would collide with the property.

The rename touches the declaration, the constructor initialization, the 轨道列表 getter, and the two flip methods, where both branches of each ternary now use the new name. The public surface stays exactly as it is: same property name, same type, and still getter-only. Code elsewhere that goes through 轨道列表 should be unaffected. Since the field is private, nothing outside the class can refer to it. However, I still need to search the project for any lingering 轨道字典 references, for example in partial class parts or in comments, and make sure the build is clean.

This is a pure rename, so behaviour must not change. A useful regression test builds a score with a few lanes, places a note, and flips it. It then checks that 通道编号00至FF switches between the lane's 表 and 里 channel numbers and that 是里面 toggles. Next it runs 音符表里反转Undo and confirms the note returns to its original channel. Finally it asserts that 轨道列表 returns the same list instance the class uses internally.